The shared cache fields on FirstBattleFlag have meaningless short names like pbq, pbi, pas and par. Code that uses them, including the ignore-user request, is hard to read and review. These fields should have names that say what they hold, such as the chat ignore list.

IgnoreUserRequest appends the user to FirstBattleFlag.pbq when response parameter 17 is true. It then returns that same list as read-only in the ijs field of the FriendRequestAnswer. GetChatIgnoresRequest fills that list from parameter 18 and serves copies of it afterwards, so pbq is clearly the cached chat-ignore list. I am renaming it to chatIgnores. In the same pass I am renaming the other FirstBattleFlag caches: pbi becomes isFirstBattle, the tier lists become tierRatings through tierExtras, and par becomes parameterCache. Result.poo becomes SetIsFirstBattle. The behaviour stays exactly the same.

This is a pure rename. Every reference has to move together, or the build breaks. That includes callers that are not in these request classes, which I still need to search for. The add has no duplicate check, and I leave that as it is. A test should pin down that a successful ignore still appends the name and returns the shared list.